The keypad editor no longer builds. Its calls that set up the shared pattern table and the pin configuration table pass named arguments that don't match the real parameter names of those initialisers. I want the keypad editor to compile again and to fill its pattern, logic and pin configuration tabs from the current keypad file, as it did before. That unblocks the rest of the serialisation work and its tests.

In initValues the keypad page calls parentForm.ucPatternTable.InitialisePattern<RadPageViewPage> with names like id, patternPage, logicPage, initialHeight, fontSize and pinConfig. It calls parentForm.ucPinConfig.InitialiseConfig with tabPage, contextStrip and logicPage. The compiler rejects these because the methods actually declare HCID, parentPanel, LogicTab, parentControl, tableFontSize and pinConfigList, and parentPanel, defaultPinConfig, ContextMenu, fontSize and LogicTab. The siren editor sidesteps this by passing everything positionally. I prefer to keep named arguments here, because they say which page is which, and just rename them to the declared names.

The values stay the same: rpvpPatterns, rpvpLogic and rpvpPinConfig keep their ref modifiers, along with cmsPinConfig, the font sizes, CurrentFile.PinConfiguration and GetDefaultPinConfig(). The one I need to check is the null. It was labelled initialHeight but now binds to parentControl. I want to confirm that a null parentControl gives the intended behaviour and that no height parameter is being dropped. I probably also need the Telerik.WinControls namespace for a type used elsewhere in this file, so I'll import it. Beyond a clean build, a good check is that opening a keypad file shows its patterns, its pins and the logic tab wired to both tables. Re-running initValues should still leave exactly one UpdateImage handler on tsbGuide.